The built UI scene is missing dialogs the game expects. There is no "connecting" dialog, and no dialog for no connection, timeout, a mode that is not open yet, or a locked function. Offline and slow-network paths therefore cannot show a message the player can dismiss.

Two ordering faults also need fixing. Pressing Escape to close a dialog should not also trigger Back on the menu underneath in the same frame. Returning to the main menu with Back should show a board that is already up to date.

Logout Cancel and Exit OK must keep working.

In BuildMain, TopBar is created first and passed into MenuOf for MAIN, and MainBoard is added after it. The top bar probably holds BackButton-type objects, so their Update runs before MainBoard's. A Back press that brings MAIN up then meets a board that has not refreshed yet. The fix is creation order. I create MAIN and its MainBoard first and the top bar afterwards, then set the menu's items to both. The scene setup now runs BuildMain before BuildGarage, so the MAIN entry is probably menus[0]. I should confirm that MenuOf appends in call order before relying on that index.

For the same update-order reason, DialogRootController is now attached last in the scene setup. That way the Escape that closes a dialog is not handled again by a menu in the same frame. This breaks dialogRootOf(): it searched the UI with GetComponentInChildren while BuildMain runs, and the controller will not exist yet. Instead of a target captured at build time, the Logout Cancel and Exit OK buttons resolve DialogRootController.instance when clicked. I use a small static CloseDialog method for the cancel and OK buttons, and a lambda for ExitGame. This assumes instance is set by the time anyone can click, which I should check against how the controller assigns it.

The missing dialogs are NetworkWaiting with a "Connecting..." label, plus NoConnection, Timeout, FunctionTip and FunctionLock. Each of the last four gets a label and an OK button that closes it. I build these four from one name-and-text table, parsing the name into a DialogType. This relies on those enum members being spelled exactly that way.

Tests should check three things. Going offline reaches MAIN and a tip's OK button closes it. Escape closes only the dialog and does not also navigate. Back to MAIN shows current values.